In GrammarControls, the method that merges character ranges inside an expression group uses a misspelled, misleading local flag, bCombinedSmal, to record whether anything was combined. It should get a clear, correctly spelled name so readers understand what the method returns. Behaviour must not change.

The range-combining routine in the expression group starts a local boolean at false. It sets the flag to true each time it removes a found element from m_vElements as part of a merge, and returns it after the created ranges are appended back. The name bCombinedSmal is unclear: "Smal" looks like a truncated or misspelled "small". It suggests the flag tracks only small combinations, when it really says whether any combination happened. That misleads anyone reading the return value.

I'll rename it to bCombined at its declaration, its assignment and the return statement. It is a local, so nothing outside the method depends on the name and no callers need updating. I'm not touching the merging logic, the sorting note in the comment, or the loop over vCreatedRanges. A test would only need to confirm the existing results still hold: the method returns true when elements merge and false when none do.